Anonymously reported incidents still show the reporter's email address in the incident list, even though the user id, name, mobile number and country code are already hidden, so anonymous reporters can be identified. Separately, the monthly resolved-incidents figure leaves out incidents that were created in a different month of the same year, or in the same month of a different year. Both need correcting.

The incident listing query already hides the reporter's details when `i.anonymously_reported` is set: user id, name, mobile number and country code come back null. But `ul.email` is selected directly as `UserEmail`, and the comment above the query even says it is not wrapped in the same check. I'll wrap it in the same `if(i.anonymously_reported, null, ...)` form the other fields use, rather than filtering it out in the mapping layer. That keeps all the anonymity rules in one place in the SQL. I'll also update the comment so it says the email is covered. A test should check that an anonymous incident returns a null `UserEmail` and a non-anonymous one still returns the email.

The resolved-in-month query is meant to exclude incidents created in the requested month. It currently uses `MONTH(i.created) != @Month AND YEAR(i.created) != @Year`, which requires both parts to differ. So an incident created in a different month of the same year, or in the same month of last year, is wrongly dropped. The intended condition is "not created in this exact month and year", which is `NOT (MONTH = @Month AND YEAR = @Year)`. Tests should cover incidents created in the same month and year (excluded), a different month of the same year (included), and the same month of a prior year (included).